The Clone and FillData(string) methods across the ParaEditors data classes (SpHighData and similar) allocate a throwaway object or Hashtable, then overwrite it at once. The code misleads readers and wastes allocations. It should say plainly what it does, with no change in behaviour.

In SpHighData.Clone, a new SpHighData is constructed and then replaced by the result of MemberwiseClone, so the constructor runs for nothing. FillData(string) has the same pattern: it creates an empty Hashtable, then overwrites it with Utilities.Utils.ReadFile(File). A comment even explains that the empty table is replaced. The same dead allocation sits in the sibling classes too: TemplateData, TextSplitExtData, ParaHighData, BanderoleData, AutoCompleteData, PaginationData, TextPictData and TextImage. I want to fold each one into a single declaration initialised from the real source.

I am not adding a null check or touching how the file is read. That would change behaviour, and the only goal here is to drop the dead assignment. Comments that describe the discarded instance are now wrong, so I remove or shorten them. Comments that explain why a shallow copy is enough, or why nested members get cloned, still hold, so they stay. The deep-clone lines for Background and the other nested members are untouched.

While in PaginationData I also drop the redundant (object) and (string) casts. Any constructor side effects from the dropped allocations would disappear, so those constructors probably deserve a quick look. A test should confirm that a clone is a distinct instance with equal field values, and that FillData(string) gives the same result as FillData(Hashtable) given the same file's contents.